Today, asking the theme for a brushes collection by key only finds brushes whose keys start with that key. It returns a plain array, so callers lose the name of each brush. A theme can also define a whole brushes collection under one key, and that resource is ignored. The lookup should return such a collection when the theme has one. Otherwise it should build one from the prefixed brushes, with each brush still named, so callers such as charts can tell the brushes apart.

Right now GetBrushesCollectionByKey returns an empty Brush array when CurrentTheme is null. Otherwise it asks ThemeDefinition.GetThemeBrushes for every brush whose key starts with the given key, orders them by key and keeps only the Brush values. Two things are missing. The key part after the prefix is thrown away, and a BrushesCollection resource stored under exactly that key is never consulted. I want the method to return a BrushesCollection instead. First it tries ThemeDefinition.GetResource<BrushesCollection> for the key and returns that if it is found. Otherwise it falls back to the prefix scan and builds BrushInfo entries. Each entry's Key is the original key with the prefix stripped, so "Chart.Red" under prefix "Chart." becomes "Red". The order stays by full key. I prefer one lookup that prefers the explicit resource over a second method, because callers keep a single entry point.

When there is no theme, the method should still return an empty collection and not null. The null-coalescing on GetThemeBrushes stays in place. The return type changes, so every caller that indexed or enumerated a Brush[] probably needs adjusting, and I need to search for them. Tests should pin four things: the explicit resource wins; the fallback orders entries by key and strips the prefix; a key that equals the prefix exactly gets an empty name; and the result is empty when there is no theme.